When I interpolate an HDF results file onto a new grid and pick only some parameters, the filter never matches what I select. Callers pass the parameter names shown to users, but the method compares them against the raw dataset names, so chosen parameters are dropped. Filtering should use the display names, and passing no list should still interpolate everything.

InterpolateHDFFileToNewGrid takes an optional list of parameters. When the list is given, it narrows hdfFile.HDFDataSets by checking parameters.Contains(x.DataSetName). Callers probably build that list from what they show the user, which is the parameter's display name, not the dataset name inside the HDF. Where the two differ, nothing matches and the output file holds fewer parameters than were asked for, or none. I could make callers convert display names back to dataset names, but every caller would have to know that mapping. Matching on x.Parameter.DisplayName inside the method is simpler, so that is the fix. I also need to update the XML doc for the parameters argument to say it takes display names and means all parameters when null.

There are edge cases. Each entry in HDFDataSets needs a non-null Parameter, and this still needs a look. Contains is case-sensitive, so names must match exactly. Any caller that really passes raw dataset names has to be found and changed. A test should interpolate a file with a subset given by display name, check that exactly those datasets are written, and check that a null list still writes all of them.